Several test classes each repeat the same cleanup of marking image windows saved and closing the main window. Some copies skip windows that have no image, some do not. One test file also has a private pixel-to-panel helper that only works at Ratio 1. Tests should share one cleanup that tolerates image-less windows, and one mapping that works at any zoom, so new tests don't copy or get these wrong.

Right now each test's finally block loops over main.MdiChildren, sets Image.Changed to false and calls main.Close(). Only one copy guards against a null Image. The others would throw a NullReferenceException from the finally block if a child window had no image, which would hide the real assertion failure. The private OnPanel in the mark tests subtracts the view origin (X, Y) from the pixel and assumes Ratio 1. It also finds X and Y by scanning every non-public property of IForm.

I'll put both into the shared TestSupport class next to Raise and Menu. Close will always skip null images. OnPanel will read X and Y directly with the existing Hidden binding flags. It will add 0.5 so the point lands on the pixel centre, then multiply by form.Ratio, so a zoomed window maps correctly. At Ratio 1 the +0.5 is truncated away by the int cast for non-negative values. For negative values truncation rounds toward zero, so the result can be one pixel off, which probably still needs a look. Every copy of the cleanup and every OnPanel caller must switch to the shared helpers. A test should click a known pixel in a zoomed window and check that it hits that pixel.